The tutorial's rules don't react to what happens in play. The enemies counter on screen stays at 1 after the tutorial enemy dies. The player can never lose the tutorial, however often the enemy touches them. Ammo stops appearing once 15 pickups have been spawned, because picking one up never frees a slot. The tutorial should track the same health, ammo and enemy counts that the player, the enemy and the on-screen display use, so that winning, losing and ammo refill all work as they do in real levels.

GameManagerTut keeps its own EnemiesLeft, CurrentEnemies, PlayerHealth and AmmoLeft, separate from GameManager's. EnemyTut decrements GameManagerTut's enemy counters, so the win check works. ShowScore reads GameManager.EnemiesLeft, though, so the display never moves. Nothing touches GameManagerTut's PlayerHealth, so the "You lose" branch is dead. AmmoLeft only goes up, so RepeatSpawn tops out at MaxAmmo (15) spawns in total rather than 15 on the map at once.

One option is to wire the player and the display to GameManagerTut as well. That would mean tutorial-specific branches in code shared with levels. It is simpler to point the tutorial at GameManager's static counters, since the player, ShowScore and pickups probably already use those. Start sets GameManager.EnemiesLeft to 1 and CurrentEnemies to 0. Update checks GameManager.EnemiesLeft and GameManager.PlayerHealth. RepeatSpawn compares and increments GameManager.AmmoLeft. EnemyTut must decrement GameManager.EnemiesLeft and CurrentEnemies instead. The now-unused private fields in GameManagerTut should probably go. I still need to confirm that pickups decrement GameManager.AmmoLeft and that enemy contact lowers GameManager.PlayerHealth. Tutorial ammo has no expiry, so the cap is purely on ammo lying on the map. Because these are statics, Start must reset EnemiesLeft so a value left over from a level doesn't carry into the tutorial. The state of AmmoLeft on entry still needs a look.

Tests should pin three things. The enemies text reads "Enemies: 1" at the start and "Enemies: 0" after the win. After enough waiting there are exactly 15 AmmoTut objects, and collecting one leads to a replacement, so the count returns to 15. With PlayerHealth at 1, enemy contact loads the menu with "You lose".